The entity classes disagree on the names of the internal methods they override from InternalAccessClass. IfcDamperType uses setLineNumber, setInverse, getInverse, inverseExists, getOrderings, getTypes, getData, setData, setAttributes and clearAll. Other entity types use different names for the same contract, and some mix names within one class. The IfcDamperType overrides, and every cross-entity call they make, should follow the one naming used across the library. The code then compiles against the common base class, and the STEP reader and writer can treat all entities alike. Public getters and behaviour must stay unchanged.

IfcDamperType.Ifc2x3.Instance and IfcDamperType.Ifc4.Instance each override the same set of internal hooks from InternalAccessClass. One hook stores the STEP line number. Three set, fetch or probe an inverse SET by name. Two describe the ten attributes, one as type-name strings and one as Class objects. Three hold or apply the raw parsed list, and one clears the object. The bodies are fine. The trouble is the names. Other entity classes use different names for these same hooks. One uses includeAttributesCheck and getInverseAttributeValue, another hasInverseAttribute and getInverseAttribute, and another already calls hasInverse next to getInverse. A sealed override has to match the base member's name exactly, so these names need to line up across all entities.

I will bring this file onto the shared vocabulary that the other entity classes are moving to. The line-number hook becomes setStepLineNumber. The inverse hooks become setInverseValue, getInverseValue and hasInverse. getOrderings becomes getParameterTypes, and getTypes becomes getAttributeTypes. getData and setData become getList and setList, setAttributes becomes setParameterList, and clearAll becomes reset. The other option would be to keep this file's names and rename everything else to match it. But the other entities already use the new names in places, and getTypes is easy to confuse with the public getTypes_Inverse on the IFC4 class. So the rename goes this way.

The rename is more than the override signatures. reassignType (both overloads) and removeReassignType in each schema version call the inverse hooks on a peer IfcPropertySetDefinition through an InternalAccessClass cast. Those calls must use hasInverse, getInverseValue and setInverseValue as well. Otherwise this class does not compile, because it calls members that no longer exist on the peer's base. The guard order stays the same: hasInverse is asked first because getInverseValue throws a RuntimeException for an unknown name. The DefinesType SET is still created on first use, and a null peer is still skipped in the per-entry overloads.

The comments also lean on the old names and would mislead if left alone. They describe stepData, the zero line number before it is set, the inverse fields, the parallel type arrays and the warning on getTypes_Inverse. One explains that setList only stores the list while setParameterList writes the fields, and that neither updates the other. That distinction still holds, so I only change the names in those comments. The public surface stays as it is: getStepParameter, the getX_Inverse getters and the stored fields.

Some edge cases must come through unchanged. hasInverse must still list exactly the names that setInverseValue and getInverseValue accept. That is the IFC2X3 set, and in IFC4 the nine names including Types. reset still keeps stepLineNumber and leaves the peers' DefinesType sets alone. setParameterList still assigns fields directly, so no change events fire, and then calls reassignType. That bulk reassignType still does no null check on the entries. I also need to search the rest of the project for callers of the old names, such as the STEP reader, the writer and the clone paths. Any that remain will probably fail to compile or need the same treatment.

A test should parse a small file containing an IfcDamperType with a HasPropertySets entry. It should check that setParameterList fills the ten fields and that the property set's DefinesType SET then contains the damper type. It should also check that hasInverse agrees with getInverseValue and setInverseValue for every known name, and that an unknown name gives false from hasInverse while getInverseValue throws. Finally, it should check that reset clears the inverse sets and keeps the line number, so getStepParameter still gives "#" followed by the number.